The name-check dialog misbehaves when it is opened for both the taxpayer and the spouse. Once one dialog has been opened, the other no longer splits its stored name and shows stale or empty parts. Each person's name should be split independently. Separately, the save routines can fail a second time inside their error handling when the transaction or command was never created, instead of just returning false.

OpenCheckNameDialog decides whether to call GenerateNameSplit with the single flag boolNameChanged, and it is shared by the self and spouse paths. After the first dialog for either person sets it to true, opening the dialog for the other person skips the split unless boolPersonalNameChanged happens to be set, so the spouse's fields keep whatever they held before. I'll add a separate boolSpouseNameChanged, pick the flag based on boolSelf both when testing and when setting it, and leave boolPersonalNameChanged shared as it is now. Splitting every time would be simpler, but it would throw away edits the user made in an earlier dialog, and the comment says that reuse is intended. I should probably check whatever code resets boolNameChanged when the name text changes, since the spouse flag may need the same handling.

In the catch blocks, tranSQL.Rollback() runs even if the failure happened before the transaction began, and the generic catch also calls objCmd.Dispose() unguarded. I'll add null checks there so the method returns false cleanly. A test should open the self and spouse dialogs in turn and confirm each shows its own split, and should force a connection failure to confirm no exception escapes.